The file manager page breaks when a file name or a caller-supplied field id contains characters such as an apostrophe or an ampersand. After an upload, the script it writes back to the parent page can fail if the hidden-field or link id contains a quote, and a name like "t27 & co.xls" is written raw into the link and its tooltip. The uploaded file's name, id and the parent field ids should reach the parent page and the file listing exactly as given and display correctly, as the twin upload popup already does.

Today the listing row builds its anchor by pasting `_fileID.ToString()` straight into the GetFile.aspx query string and `myItem.F_FileName` raw into both the `title` attribute and the link text. `InitJS` does the same for script: `_parentHiddenField`, `_parentLink`, the two ids derived from the hidden field by `Replace("_h", "_d")` and `Replace("_h", "_i")`, the `fileID` and the `fileName` all go unescaped inside single-quoted JavaScript literals. With H=O'Brien_h, the first apostrophe closes the literal and the whole script breaks. A name containing `&` or `<` is also fed to `innerHTML` as markup instead of being shown as text.

I want each value escaped for the context it lands in, matching what the sibling popup page already does with `HttpUtility`. The id in the URL gets `UrlEncode`. The name in the attribute and link text gets `HtmlEncode`. Every id in a script literal gets `JavaScriptStringEncode`. For the `innerHTML` assignment the order matters: HTML-encode the name first, because the browser parses it as markup, then JavaScript-encode the result so it survives inside the literal. Doing only one of the two would either break the script or render entities wrong. `UrlEncode(_fileID)` takes `_fileID` directly, which suggests it is already a string. I should confirm that so the `ToString()` can go. The popup page still writes `F_FileID2` raw into its script, so I'll encode that there too for consistency.

The test should post to the page with H, L and ID all carrying an apostrophe and upload "t27 & co.xls". It should then assert that the emitted script contains `O\u0027Brien_h`, `O\u0027Brien` and `t27 &amp; co.xls`, and that the listing for ID=O'Brien renders `>t27 &amp; co.xls</a>`. Cleanup has to delete rows for both file names.